When a parameter control shows an error and the user clicks its value area, the message box shows a localized string looked up by the error number. It should instead show the help text for that error, so technicians see useful information rather than an arbitrary string.

Today, a click inside rectSetvalue checks ErrorEnabled. When it is false, a DisplayEventArgs is raised so the value editor opens. When it is true, a MessageBox shows Localization.GetAppLocalString(CurrentErrorValue). That treats the error number as a key into the general application string table, which only makes sense if error numbers and string IDs happen to line up. They probably don't, so the user gets unrelated text or nothing useful. The repair and help text for errors belongs with ServiceTool.Core.ErrorRepairSuggestion, so I'll call its GetInfo with CurrentErrorValue.

The caption stays Localization.GetAppLocalString("0"), and the buttons, icon and early return stay as they are. I'll update the comment above the branch so it no longer says "localized text keyed by the error number". I still need to check what GetInfo returns for an unknown error value, so the box doesn't come up empty. A test should click the value area with ErrorEnabled true and check that the message text matches GetInfo(CurrentErrorValue).